The brSegregatio2996 report option ignores its saved form defaults when the form opens, so users must re-enter their settings every time. It should restore saved defaults the way the brSEBIInspec2632 and brSEBIInspec2633 options already do.

GetFormDefaultSettings picks a saved-defaults key from tcOption through an if/else-if chain. Each known option calls GetFormDefaultParam on a new CommonAsyncMethods with its own key and 1. Any other option leaves FormData null, and the code after the chain treats null or empty as "no defaults", so the controls keep their current values. brSegregatio2996 has no branch, so it always falls into that no-defaults path.

The fix is one more else-if in the same style: brSegregatio2996 maps to the key "Segregatio2996", with the "br" prefix dropped like the others. A lookup table would be tidier, but a small addition fits the existing chain better. I also change the comment from "three" to "four" options. I should check that the save side writes under "Segregatio2996" with the same second argument, and that the code that applies FormData suits this form's controls. A test should show that saved defaults load for brSegregatio2996, and that an option with nothing saved leaves its controls as they are.